The on-screen keyboard's Suppr system button simulates the wrong key (EraseEof instead of Delete), so it does not delete text as users expect. Also, a button left at the default Return type sends no real key until its type changes. Both should simulate the expected key.

Right now m_KeyValue is only assigned inside OnSystemButtonTypeChanged. It has no field initializer, so it defaults to Key.None. A button whose ButtonType stays at the default Return probably never triggers that callback, because dependency-property change handlers don't fire for default values, so it simulates Key.None. Separately, the Suppr case maps to Key.EraseEof. Ordinary text inputs don't treat that as a delete, so pressing Suppr does nothing useful.

I'll initialize the field to Key.Return so it matches the default type, and I'll update the doc comment to say so. I prefer that over forcing the callback at construction, because the field stays the single source and nothing else needs to move. The Suppr case becomes Key.Delete, with its comment adjusted. I should also check that the Return case in the switch still maps to Key.Return, so the initial value and the mapped value agree. Tests should check that a freshly created button with no type change simulates Return, and that a Suppr button simulates Delete.